The stock-in path through StoreHouseBill.add has no test for the case where a bill is added with parameter 30502010 turned on and carries both a balance date and a delivery order code. We need coverage proving such a bill is stored as checked, with its DeliveryOrderCode and BalanceDate saved and its stock booked. We also need proof that a second bill quoting the same delivery order is rejected as a whole, so e-commerce deliveries cannot be booked into stock twice.

The test class already exercises StoreHouseBill and its upload sync, with helpers such as SetParam, NewStoreHouse, NewMaterial, Query, Count and Stock. I am adding a case, ST-5, for the combination of parameter 30502010 set to "0" and a non-empty delivery order code in the last argument of add. The call passes "2026-11-30" as one of its dates. I assert that this value ends up in SH_StoreHouseBill.BalanceDate, comparing only the date part so the time component cannot make the test flaky. I also assert IsCheck equals "1", DeliveryOrderCode equals "DO-ADD-2", and the stock tuple for the bill is 5, 0, 20, 4. The tuple order follows the existing Stock helper, which I should check rather than assume.

The second half covers the duplicate-protection rule. A new bill number, RK-ADD-3, is added with the same delivery order "DO-ADD-2". I do not assert a return code here, because I am not sure which code add gives in this case. Instead I assert what the rollback must leave behind: no RK-ADD-3 row exists, and the stock for RK-ADD-2 is unchanged. That checks the whole batch is undone, not just the header insert. If add turns out to throw instead of returning, the test will fail and show me that.

The parameter must be reset at the end with SetParam("30502010", "1", null) so later tests are not affected. A failing assert would skip that reset, so a try/finally may be worth it if the other tests follow that pattern. The bill numbers, store house code and material code are unique to this test to avoid clashes with other fixtures. No production code changes here; this test only records the current behaviour.